The client-side check for a running logging application server connects to the detector endpoint on the default port. The detector is probably hosted on the next port up, so the check fails to find a server that is running. It should reach the detector where it actually listens.

Right now the detection code builds a net.tcp address from "localhost", DEFAULT_PORT_NUMBER and the path "/loggingapplicationserverdetector". It then opens a ChannelFactory for ILoggingApplicationServerDetector over an unsecured NetTcpBinding and calls through the channel. If the detector service is hosted one port above the main service, this call goes to the wrong listener. The try block then probably treats that as "no server running". I infer the port offset; I still need to check where the detector host is opened to confirm it uses DEFAULT_PORT_NUMBER + 1.

The smallest fix is to change this client address to match the host. Moving the host back to the default port might clash with the main service endpoint, so I leave the host alone. The parentheses around DEFAULT_PORT_NUMBER + 1 matter. Without them the string concatenation would append "1" to the number instead of adding one to it. A test should start the detector host and check that detection finds it. A second test should check that with no host running, detection still reports no server.